When a pin-like shape (an ellipse with a banana highlight) is moved or resized and its geometry rebuilt, its colours reset. The ellipse takes the container's display info, and the banana turns hardcoded black and white. Rebuilding should keep each part's existing colours so customised pins stay as the user set them.

Right now the rebuild throws away appearance. Element 0 is replaced with a new LVEllipse built from mLVDisplayInfo, not from the ellipse that is already there. Element 1 is replaced with an LVBanana whose tempDI is a fresh LVDisplayInfo of Color.Black and Color.White. So any colours set on the parts are lost on every recalculation. The code already reads the old ellipse to check its VectorObject for the shadow flag, so I will also take its DisplayInfo before replacing it.

The banana needs more care. It seems to keep no display info of its own, and its parts hold the colours. So I cast element 1 to LVComposite and take VectorObjectArray[0].DisplayInfo. This assumes the banana is a composite with at least one child. If that ever fails, the cast or index throws. I will leave a comment explaining why. A test should set custom colours, move the shape, and check that both the ellipse and the banana keep their colours and that the shadow still holds.